The sales evolution view's code-behind does not compile. The year-over-year difference is meant to stay empty when there is no previous value, and otherwise be shown as a signed label. The project needs to build again, and the behaviour described in the existing comments must stay as it is.

The difference is computed with a conditional whose branches are a bare null literal and a double subtraction, assigned to a `var`. With no target type, the compiler cannot find a common type between null and double, so this line fails. The comment right above it already says `diferenca` is meant to be a nullable double. I cast the null branch to `double?`. That gives the conditional a type and keeps the null meaning. Defaulting to 0 would also compile, but it would break the documented rule that the difference label is skipped when there is no previous value.

Once `diferenca` is nullable, the `EvolucaoValor` constructor and `FormatoTotal` probably expect a plain double, so I pass `diferenca.Value` to both. That is safe because that expression is guarded by the same `ValorAnterior == null` check, so it only runs when the value exists. The `diferenca >= 0` comparison works on the nullable directly through lifted operators.

A test should cover three cases. When `ValorAnterior` is null, both `diferenca` and `evolucaoValor` should be null. For 1500 against 1200, the label should get the leading "+" and the space. For a negative difference, there should be no "+" prefix, and the sign should come from `FormatoTotal`.